Calling generateWrappedKey on the key wrapper binding can break the GenericKey passed in. After the call the key object's underlying Java reference may be invalid, causing crashes or JNI errors on later use. The caller's key should stay usable after wrapping.

Right now the method gets native_p0 from JNIEnv.ToJniHandle(p0), which hands back the managed object's own handle rather than a fresh reference. It then calls JNIEnv.DeleteLocalRef(native_p0) after the array is copied out. So the cleanup deletes a reference the method never created. That can invalidate the caller's GenericKey handle, or misuse a global reference as a local one. The comment says the handle is released after the bytes are copied, which assumes the method owns it.

I could simply drop the DeleteLocalRef call. Instead I'll switch to JNIEnv.ToLocalJniHandle so the method takes its own local reference and the existing release pairs with it properly. That keeps the acquire/release intent the comment describes, and probably matches how other bindings pass object arguments. A null p0 should probably yield IntPtr.Zero, and deleting that should be harmless, though I'd still confirm it. While here I'll remove the stray trailing whitespace. A test should wrap with the same key twice and then use the key again, with JNI checking enabled, and show no invalid-reference errors.